In the seepage boundary condition dialog, both the add and modify paths read the value text box with a direct numeric parse. An empty or non-numeric entry throws an unhandled exception instead of being rejected. The dialog should refuse such input with a message to the user and not save anything. The user can then correct the value and try again.

Both routines that build a gdbAdapter.T_SFFL_CS item fill Item.dValue with double.Parse(this.txtValue.Text). Nothing before that checks the text. An existing comment in the first routine already says so: the call throws on empty or non-numeric text. So a blank field or a typo crashes out of the handler instead of giving feedback. The other fields, such as txtSrValue, are read through .Value and probably validate themselves. txtValue is a plain text box, so it needs its own check.

I'll switch both places to double.TryParse. On failure I show a MessageBox titled with GTS2D_adp.DBAdapter.GetProductName() and return false before the item is used, the same way these methods already bail out early. The message text comes from GTS2D_adp.TM._LS("IDS_ERR_INVALID_VALUE"). I still need to check that this key exists in the string tables, or add it. TryParse keeps the current culture, same as Parse, so comma and dot handling does not change. Tests should cover empty text, letters and a valid number, in both the add and the modify path: the first two should return false and store nothing, and a valid number should still be saved as before.